This form's code has noise that makes it harder to read. There are casts to Image on resource properties that probably already return that type, and a local variable exists only to alias the caught exception. I want it cleaned up with no change in behaviour, so the code reads clearly and compiler warnings go away.

When the LEAP temp path is set up, the code puts a Cancel or OK picture into pbTempPath depending on whether the directory exists. It casts ElraVik.My.Resources.Images.Cancel and ElraVik.My.Resources.Images.OK to Image before assigning them. These resource accessors are probably typed already, so the cast does nothing. I still need to confirm the generated property types before I drop it. If either one returns something else, such as Bitmap, the assignment still compiles, because Bitmap derives from Image.

In the first catch block, generalException is assigned and never used before throw, so it just draws an unused-variable warning and I can delete it. In the second catch block, ex is copied into generalException only so it can be passed to mErrorHandling.ErrorHandler, so I pass ex directly. The calls to ProjectData.SetProjectError and ClearProjectError and the bare rethrow stay where they are. The Enabled toggles also stay exactly as they are. A quick check that the right icon appears for a missing and an existing directory is enough to test this, and the error handler should still get the same exception.